In option master mode, the symbol lookup in the option trader panel does not give the trader what it needs. Today it lists instruments of the lookup's type mask, and a search goes through the general pattern filter, so typing an underlier's name such as "XYZ" does not reliably turn up that underlier's option root. The lookup should offer the option roots in that mode, and a search by the underlier's name should find the matching root, so the trader can take it and load its chain.

Right now both the lookup's full list getter and the async search take their base set from `cache.GetInstrumentsByType(InstrumentTypeMask)`. A search with a pattern instead uses `cache.FilterInstrumentsByPattern(pattern)` when `searchCache` is set. That path knows nothing about `IsOptionMasterLookupMode`. In option master mode the useful items are the option roots, each standing for one underlier and holding its expirations and strikes. The user also thinks of them by the underlier's name, not the root's own symbol. So I want one helper, `Offered(cache)`, that returns `cache.GetAllOptionInstruments()` in option master mode and the type-mask list otherwise. Both the list getter and the search fallback will use it, so they can't drift apart.

For a search in option master mode, I match the pattern case-insensitively as a substring of `ForwardBaseInstrument?.ShortName`. This check comes before the `searchCache` branch, because the general pattern filter matches the wrong names in this mode. Roots with no base instrument or no short name give null through the null-conditional chain, and the `>= 0` comparison is false for null, so they are dropped and nothing throws. The `InstrumentListOnly` narrowing still applies afterwards. On the trader side, the quote for the underlier has to come from the root's base instrument, and that change seems to be going in alongside this one. A test should open the trader's lookup in option master mode, type the underlier's name, and check that the option root comes back and the trader takes it.